StatsTracker reads a day's tracked values by reaching into DataTable's private table through reflection. This couples the stats code to a private field name, so it breaks quietly if the field is renamed or the class changes. It also hands back the live table, not a copy. The stats, venue goals, daily goal progress and Google Play events should be fed from a supported way of listing everything a DataTable holds. They should behave exactly as they do now: same increments, same goal counts, same event steps.

Today every consumer in StatsTracker gets its values from the private DayValues helper. That helper uses typeof(DataTable).GetField("table", NonPublic | Instance) and casts the result to Hashtable. AddToStats, TrackVenueGoals, the daily-goal update and the Google event reporting all go through it. The helper's own comment says DataTable lists no keys, which is the real gap. Reflection on a private field is brittle: a rename makes GetField return null, and that fails at runtime, not at compile time. It also returns the actual backing Hashtable, so any caller could change the day's data by accident.

The cleaner fix is to give DataTable a public way to list its entries. I plan to return a shallow clone of its Hashtable rather than the table itself, so callers can read and iterate freely without touching the day's state. Values stay boxed, so the existing checks like entry.Value is int and the NumberFor lookups keep working unchanged. With that in place, each call site switches from DayValues(dayData) to dayData.Entries(), DayValues goes away, and the System.Reflection using is no longer needed. I prefer this to a typed accessor per key, because AddToStats needs to walk every key anyway. Keeping the Hashtable shape leaves NumberFor's signature alone.

Edge cases: an empty day yields an empty clone, so the loops just don't run. Keys that are missing still go through NumberFor's existing path. A test should play a day through to evaluation and check the saved data; the new day tests do this, for example VENUE0_DAYS equal to 1 and the coin balance. Ideally a test should also check that a STAT_-prefixed counter was incremented, which would show that AddToStats still sees the day's entries.